Several new tests need a working player inventory UI: the alchemy crafting test, the compost test and the seed wheel test. Today an inventory test builds its own UI_Inventory with a slot template by hand. The test world should give every player a ready inventory UI, so tests stop repeating that wiring and all of them exercise the same setup.

Right now this inventory test makes its own UI_Inventory through FarmWorld.Wire and FarmWorld.Held. It sets cols to 5 and builds an inactive "Slot" template with a RectTransform, an Image, a UIElement_Clickable and a wired UI_InventoryItem. Then it calls SetInventory and expects 25 slots. The alchemy test calls player.inventoryUI.SetInventory directly, so the fixture has to supply that UI. The seed wheel and compost tests probably lean on a fully built player too.

I'm moving the same construction into the FarmWorld setup, after InstantiateInventory and with maxItems at 25, and assigning it to player.inventoryUI. This test then just takes player.inventoryUI. I'm keeping the columns and template the same so the assertion of 25 slots still holds. Along the way the fixture also gets a SoundsController and a PlayerInput with the PlayerControls asset, which the alchemy input probably needs. The test should still check the slot count and the item layout through the shared UI.